The pay request in OrgDetailsBottom builds its parameter dictionary in a local named `sndisiparam`, which says nothing about what it holds. Readers have to trace its use to see that it carries the course id sent to "courseBrief/pay.do". The name should describe its role, and behaviour must not change.

When the right button is pressed, this code disables the button's BoxCollider. It then builds a dictionary, puts `courseId` in it from `activityId` inside `data["orderInfoPageParam"]`, shows the "正在获取订单" message box and posts to "courseBrief/pay.do" with `GetOrderInfoSuccCallback`. The only problem is the unclear local name. The same cleanup is going on elsewhere: `okk` in ApplyActivity becomes `background`, `tfexpensemonty` in Share becomes `msg`, and `oo`/`oos` in TimeUtil become `start` with `months` or `days`. So I'll rename this local to `payParam`, after the endpoint it feeds.

The variable is local, so only its declaration, the `Add` call and the `Http.Post` argument change. Nothing outside the method can refer to it. The dictionary key "courseId", the cast of `orderInfoPageParam` and the comments about that cast throwing all stay as they are. A test would only need to confirm that the request still posts the same `courseId` to the same endpoint.